UI tests that drive modal dialogs through the program are flaky. A test opens the channel assignment dialog, clicks something, and then goes on while the dialog is still closing or not yet active, so later steps hit the wrong window. The background thread that answers message boxes sometimes dies on a changed form collection, or answers a box that is not yet visible. When a wait times out, the failure says only that a form was not shown, which gives no clue why. Dialog-driven tests should run reliably, and a failure should show what was open at that moment and which messages had appeared.

The test helper module runs the program's UI on its own thread and pokes at it with Run and Post. AnswerMessages loops every 50 ms. It snapshots Application.OpenForms with ToList and, for each MessageBoxForm whose handle exists, reads the private msgbox_text field, records the text in Messages, and sets the DialogResult through Invoke. WaitFor polls up to 200 times for a visible form of type T and returns it as soon as one appears. The save/open helper closes the file dialog and then waits inline: it polls until the dialog is not visible, sleeps 200 ms, and pumps DoEvents.

I think three problems make the tests flaky. First, OpenForms is read from the background thread while the UI thread adds and removes forms. Even ToList can throw partway through, and nothing catches that, so the answering thread dies and every later message box hangs the run. Second, a MessageBoxForm can have a handle before it is shown, and setting DialogResult on it at that point is premature. Third, WaitFor returns the moment Visible becomes true. The window manager may not have activated the form yet, so the test's clicks land too early. The same race happens on the way out: after a dialog closes, the code that called ShowDialog has not resumed yet.

For the answering loop, I wrap the whole pass in Try/Catch and try again on the next tick rather than trying to lock a collection that WinForms owns. I also add a Visible check. WaitFor gets a fixed 500 ms settle and a DoEvents pump before it returns. That is crude, but I have no reliable activation event here. When it times out, the assertion message should list each open form type with its visibility, plus the collected messages, because that is the information I lack when a test fails.

The close-and-wait logic in the save/open helper is general, so I pull it out into a shared WaitClosed(dialog). It polls Visible up to 200 times, then sleeps 300 ms instead of 200 and pumps DoEvents, and the file-dialog helper calls it. Existing tests that cancel the assignment dialog then go straight on, such as InterpreterTests, need a WaitClosed added after the click. The new interpreter dialog tests build on WaitFor and WaitClosed for frmAssignment2 and frmConfigCh.

Tests should pin down the full path. They should open the assignment dialog, reassign a channel and then reassign it back, and confirm that lines and assignment follow. They should also check that nested dialogs, such as ticking a special line and filling the interpreter dialog that opens, close cleanly between steps. Those flows probably also expose product bugs in frmAssignment2 that need a look alongside this change.